Several queries built by the SDK return wrong rows or fail oddly. "Last month" and "next month" criteria on ordinary dates match that month in every year, not just the month just past or just ahead; only annual events should ignore the year. Queries on custom tables, or spanning Contact, Company, Group or Opportunity fields, come back empty or malformed. Multi-word field names become bad column references, and an unknown field causes a null failure instead of a clear error. Child-record lookups should also pass the record ID as a query parameter.

Today the child-record lookup builds its SQL by appending the entity's ID straight into the WHERE clause for Contact, Company, Group and Opportunity. Each branch filters on the same ID. So I can put a single "?" placeholder in each branch and add one parameter, entity.ID, to the adapter's SelectCommand before Fill. OleDb binds by position, so the parameter's name does not matter. Each branch only emits one placeholder, so one parameter covers all four.

The FROM-clause builder has several faults. A CustomTable column falls through the Generic check, so its table is never recorded. I will treat CustomTable like Generic and use tableName. Once that happens, the queried table can end up in the set of tables to join and would be joined to itself. I will remove it from the set with a case-insensitive compare before the count check. If nothing else remains, the existing plain "FROM [tableName]" path runs. GetQueryFromAggregatedParentRecordIds also ends every join variant with a "Name LIKE '%…%'" clause. That clause takes the table name itself as the search text, which has nothing to do with the user's criteria and is probably why joined queries come back empty. I will drop the clause from all the one-, two-, three- and four-table shapes, along with the now unused rcd variable, and leave the conditions to the WHERE that the criteria build. Whatever glues the FROM part to the WHERE part still needs a look, to be sure it does not expect an existing WHERE.

For Group and Company columns, the target table name currently comes from TableName.GROUP and TableName.COMPANY. The field lookup probably expects the plain upper-case section keys "GROUP" and "COMPANY", since the other section maps are keyed that way. I still need to check what those constants hold. The query-line path has no Group or Company branch at all, so those criteria fall to the generic else branch. I will add matching branches there so both paths resolve the same way.

In the date condition path, GetActField can return null. The code then goes on to use genericField later, for example in the operator cases, so an unknown field surfaces as a null reference. I would rather throw with "Field not found: " plus the field name, so the caller sees the real cause. The display-name line replaces spaces with "[Contact]", which turns "Birth Date" into a nonsense identifier. Spaces should simply be removed, which matches the space stripping used on table names.

LastMonth and NextMonth only compare DATEPART(month). Unless the field is an AnnualEvent, I will also compare DATEPART(year) against DateTime.Now.AddMonths(-1).Year or AddMonths(1).Year. Taking the year from the shifted date handles January and December correctly, where the year changes. This mirrors the CurrentMonth handling elsewhere, which now skips the extra YearIs filter for annual events and brackets the pair.

Tests should pin down several things. The child lookup should return only rows for the given ID. A CustomTable query should produce a FROM with no self-join and no Name LIKE clause. A Group or Company criterion should resolve its field. A multi-word date field should yield a column without spaces. An unknown field name should raise the field-not-found error. For the month operators, a date-field query run in January should produce December of the previous year, while an annual-event field should produce no year clause.